When the game clock runs out, the hurry-up punch on the HUD time text keeps going. The results screen then shows the "time" label still throbbing, and the label can be stuck at an enlarged scale. Adding bonus time during the countdown has the same problem. The pulse should stop, and the label should return to normal size whenever the timer ends or is topped up.

FinalTime starts iTween.PunchScale on gameTimeHUD.gameObject. Its completion calls FinalTime again, so the punch loops. The expiry path and the bonus-time path both call iTween.Stop(gameObject), which is the Timer's own object, not the HUD. That stop kills the ValueTo countdown tween but never reaches the punch on the HUD text. The bonus path also resets the scale of the wrong transform, gameObject.transform, so the HUD label can stay stretched mid-punch.

In both places I'll keep the existing iTween.Stop(gameObject), because the Timer's own tweens still need stopping. Next to it I'll stop iTween on gameTimeHUD.gameObject and set gameTimeHUD.transform.localScale back to one. The bonus path no longer needs to reset the Timer's own scale. I also need to fix the FinalTime summary, which says the loop ends when this object is stopped; it is really the HUD. A test should run the game until time is up and then check two things on txt_Time: it has no iTween component left, and its localScale is Vector3.one.